The prefab builders for the Menu scene each set up pushed list screens and list rows by hand. Every pushed screen repeats the same steps: make the object, add the screen, give it a list, turn the back button on. Every row repeats the same pair of grid-cell and anchor-animator components. The multiplay lobby file has its own private copy of the pushed-screen helper, which overlaps a shared one elsewhere. I want one shared way to build pushed screens and rows, used by all the builders, without changing the prefabs they produce. That stops the copies drifting apart.

Today the multiplay lobby builder has its own private Pushed<T>. It builds a node with the given components, adds T to it, sets listPrefab from BackList and sets hasBackButton. MultiPlayPartySelect, RoomSearch and MatchingRoom use it, passing LobbyManager or MatchingManager as the extra component. Another builder file has a second Pushed<T>(prefabs, name). That one creates the node with typeof(T) and fetches T with GetComponent. It takes no extra components and always uses BackList. Since both files seem to be parts of the same class, the two helpers probably sit side by side as overloads. It is easy to pick the wrong one and easy to change one without the other.

Other screens skip the helper entirely. BuyStones, FriendsSearch, FriendsRequests and the FriendList screens each add the screen, set a list and turn on the back button by hand. FriendsRequests and the FriendList screens differ only in using ClippedList instead of BackList, and that is why they can't use the shared helper as it stands. Rows are the same story. Each one calls Node(prefabs, name, typeof(UISimpleGridCell), typeof(UIAnchorExAnimator)), sometimes with one more type on the end.

My plan is to widen the shared Pushed<T> rather than keep the local copy. It will take an optional list and then params components. It adds T after the components with AddComponent, uses the list given or falls back to BackList, and turns the back button on. Then I delete the multiplay copy. For rows, a small helper that takes the name plus any extra types covers every case I can find: descriptions, headers and footers, ThumbRow, SelectLeaderSkillRow and FriendsSearchWindow. I'm choosing one wider helper over a second overload for clipped lists because a single signature has a single place for the steps. The cost is that callers passing components must write null for the list, since params has to come last. The three lobby calls will read Pushed<...>(prefabs, name, null, typeof(LobbyManager)), which is slightly awkward but explicit.

Some edge cases need checking. The old shared helper created T as part of Node's component list. The new one adds T after the listed components. For the lobby screens that matches what the local copy already did, so LobbyManager and MatchingManager still land before the screen. For BuyStones and the friends screens there are no extra components, so the order of components is the same as before. Passing null for the list must fall back to BackList, not leave listPrefab empty. BuyStones used to return its local go, so it should now return screen.gameObject.

I also need to check any other file that still calls Node with those two row types, or with a pushed-screen pattern, since some builders are not in front of me. Anything that called the old two-argument Pushed still compiles, because the new parameters are optional. While I'm in this file I'll rewrap the header comment to the usual width and clear the stray whitespace on the blank lines before the emote and icon builders.

A test should build the Menu prefabs and check a few things. Each pushed screen, both lobby and friends, has hasBackButton on. Its listPrefab should be the clipped list where one was given and the back list otherwise. The lobby screens still carry their LobbyManager or MatchingManager. Every row still carries UISimpleGridCell and UIAnchorExAnimator, plus its extra type where one applies, such as SelectLeaderSkillThumbRow.